The admin tests pass while several admin behaviours go unchecked, and some of them are probably wrong. Cookies typed by hand, with no real login behind them, should be turned away. Users whose email contains "+" or "'" should be able to use their own pages after logging in. Quotes and markup in the site description and theme names should be saved and shown as text. A theme package download should honour long ranges, go only to the admin who built it, and not hand out other site files. Deleting a theme should never touch folders outside the theme area.

The admin test file already checks that a fresh browser gets "security error" on sysHome.aspx. It does not check a browser that carries a tUser cookie and a SecurityID it made itself. The page check reads the user name and session id from tUser and looks them up in Ralnelia_UOnlines. It also checks the SecurityID. I want a test where the tUser cookie names the admin with a made-up session id "x", and the SecurityID is copied from a real logged-in browser. UserShow.aspx must still answer "security error". The server side gets a matching rule: the cookie's user must have logged in during this session and must match the online table. The lookups also pass the cookie's user name through Ralnelia_Function.InputText, probably so that it matches the form in which login stored it. That is why I want the "li+" and "o'" users to do more than reach the frame page. They should load EditPass.aspx and get "succeed" from sysOnlines.aspx with their own id.

Two smaller points come with this. The reader is now closed before Response.End on the failure paths, so a refused request does not leave a connection open. The catch in Ralnelia_System now excludes ThreadAbortException, because Response.End throws it. Without that exclusion, a deliberate end inside the try turns into the generic alert and redirect. Narrowing the catch is better than adding checks after the try.

For SysConfig I add a SiteDes value containing an apostrophe. The form should show it in the textarea as "it&#39;s". The finally block must restore SiteDes along with the other fields, or the test leaves the shared config changed for the tests that follow. Theme names get the same treatment. A name with "<i>" must be stored as "&lt;i&gt;" in theme.xml, and ThemeShow must render it inside the h3 as text.

The package download needs the most care. LoadFile.aspx will now hand the package only to the logged-in admin. So the range check's HttpClient has to share the browser's CookieContainer, or it will get "security error" where it expects the 206. I give it a 20-second timeout so a hang fails the test quickly instead of stalling the run. I also add a range whose end lies 100 bytes past the file length. The server should clamp it and return everything from byte 10 to the end rather than fail or pad. After that, a new browser fetching the same URL must be refused, and the admin must be refused a path outside /temp/, such as the default theme's screenshot.png.

Deleting a theme currently removes whatever path delThemePath names. I create a directory under /upfile/ and ask ThemeShow to delete it as if it were a theme. The directory must still exist afterwards. The existing check that a real theme under /theme/ is deleted stays as it is, so the test shows that the limit is on the location and not a general refusal.

Other files change alongside this. The code helper reads the answer from the session through a small page, because vCode no longer travels as a cookie. The comment tests check that the return URL stays on the site and is escaped, and the feed test checks that undated posts are skipped. This file only needs the admin-side checks above. Each access check pairs the action that is allowed with the one that must be refused, so a fix that simply blocks everything would fail.